The user message type and the exception that carries user messages do more than anything needs. Each message stores and exposes the raising application, a source string and the program part, yet nothing relies on these. Both the message class and the exception are also set up for runtime binary serialization, which nothing in the project needs and which pulls in a serialization dependency. The message interface and class should come down to the message id, severity and formatted text. Existing callers of the constructor must keep compiling unchanged.

Today `IUserMessage` declares `AppModule` and `ProgramModule` next to `MessageId` and the severity. `UserMessage` keeps `m_AppModule`, `m_Source` and `m_ProgramModule` and exposes two of them through properties. Its constructor throws `ArgumentNullException` for a null `messageId`. `UserMessage` and `MSDAApplicationException` are both marked `[Serializable]`, and the exception has a protected `(SerializationInfo, StreamingContext)` constructor. That constructor is the only reason the file imports `System.Runtime.Serialization`. The origin fields are written once and, as far as I know, never read for the text, which is built from the message id and the arguments.

I want to trim the type without a breaking change for whoever constructs messages. So I keep the constructor signature `(AppModule, string, ProgramModule, Enum, params object[])` and let it simply ignore the first three arguments. Every call site then compiles as it is. The alternative of narrowing the constructor would push edits through every caller for no benefit. The interface members and backing fields go away. I am also dropping the null guard on `messageId`. A null id then fails later, probably where the library string is looked up, rather than at construction. So callers still need to pass a real id. Removing `[Serializable]` from both classes, the serialization constructor and the `using` is all one piece. None of it does anything without the others.

Before I commit, I need to search for any reader of `.AppModule` or `.ProgramModule` on a message. I also need to check that nothing serializes these exceptions, for example across an AppDomain or remoting boundary, where the missing attribute would only show up at runtime. A test should build a `UserMessage` with all five constructor arguments and check that `MessageId` and the formatted `Message` match what they were before. It should also check that `MSDAApplicationException` still exposes the single wrapped message and uses its text as the exception message.